When memos are exported to HTML, a memo that contains characters such as <, > or & should appear in the browser as the same text the user typed. It should not become markup or break the page. This matters because memo text is free-form, and an exported page should show exactly what was written.

The HTML export test HtmlExportHoldsEveryMemo currently checks only that plain Japanese memo text such as 仕事 and 牛乳 appears in the exported file. Nothing checks what happens when a group, title or body contains markup characters. If the exporter writes memo fields straight into the page, a memo such as "<script>x</script>" becomes a live tag. The export code probably needs to HTML-encode every memo field it writes, not just the ones known to be plain.

In the test I add one memo whose three fields each exercise a case: angle brackets around a Japanese word, a bare ampersand in "a & b", and a full script tag. I assert that the encoded forms &lt;家&gt;, a &amp; b and &lt;script&gt;x&lt;/script&gt; appear in the file. I also assert that the raw "<script>" string is absent, which catches a field that is left unencoded. The file is still read as Shift-JIS, so the encoding must leave the Japanese characters as they are and not turn them into numeric entities.